Test code that filters recorded SQL statements goes through a one-letter helper, `Z`. Its name doesn't say what it does, so assertions across the test suite are hard to read. Callers should use a self-describing name that says the result holds the records whose text contains the given fragment.

The tests take the recorded statements from the fake server session `s` and pick the ones they care about with `s.Z("update A")` and similar calls. Then they check `Transakcja`, `Tekst`, `Wartosci()` or the count of what comes back. The helper returns an indexable collection with `Count`. Judging by how it is used, it probably does substring matching on the statement text. The one-letter name hides that, and "Z" reads like a meaningless abbreviation.

I'm renaming the method to `Zawierajace` ("containing"). The name then states the substring semantics, and the behaviour stays exactly as it is. I'm not keeping `Z` as an alias, because two names for one thing would only invite drift. That means every caller has to move at once. Here that is the four transaction-state assertions. The other test files that call `s.Z(...)` need the same change, and so does the session helper's definition. No new test is needed. The existing assertions, such as "zatwierdzona", "wycofana" and the empty string for the statement sent after the connection was closed, must still pass unchanged.